The conflict-type comparer treats two groupings as equal when one is only a prefix of the other, because the pairwise member check stops at the shorter group. A group with extra members is then reported as identical, so distinct conflicts collapse into one. Hashing a group with a null key also throws. Groups of different sizes should never compare equal, and null keys should hash without error.

Today Equals on two IGrouping<TKey, IObjectBase> values first compares the keys with EqualityComparer<TKey>.Default. If they match, it zips the members with ReferenceEquals and requires every pair to match. Zip stops at the end of the shorter sequence, so a group of three whose first two members match a group of two counts as equal. The comment there even says so. That breaks the intent that groups are equal only when they hold the same instances in the same order. I add a count check next to the key check so that groups of different sizes fail before the zip runs. I keep ordered reference matching and do not switch to SequenceEqual with a custom comparer, because the existing Zip/All form already expresses that and only needs a length guard. Count() enumerates each group once more, which should be acceptable here.

GetHashCode seeds its sum with key.Key.GetHashCode(), which throws when the key is null. I seed it with EqualityComparer<TKey>.Default.GetHashCode instead, which handles null and matches how Equals compares keys. Tests should show that a group and its extended version with the same key are unequal, that equal groups still hash alike, and that a null-keyed group hashes without an exception.